In SmoothFollow, the CarControl component that is fetched from the bus and then destroyed is held in a local called `button`. It is not a button. Anyone reading the parking-completion code has to stop and work out what is being destroyed. Names in this file, and in the related camera and bus scripts, should say what they hold. Behaviour must not change.

Two methods in SmoothFollow follow the same pattern. One is the method that handles a parked bus, and the other is onTriggerCarPositionFreeDriving. Each gets the CarControl component from the bus, makes the bus's rigidbody kinematic, starts the transition() coroutine, and then destroys the component. In both, the local is named `button`, which suggests a UI control. In fact it is the driving-control script being removed so the parked bus stops responding to input. I'm renaming it `carControl` in both places so the name matches the type and its purpose. It is a local, so nothing outside these methods refers to it, and the cast, the GetComponent lookup and the ordering stay exactly as they are.

I'm treating this as a naming cleanup across several scripts. The same sweep fixes `setEveViewCamera` to `setEyeViewCamera` in FrontCameraControlScript. In the bus script it renames `angleC`, `abc`, `threeStartTime` and `twoStartTime` to `pitchAngle`, `normalisedDistance`, `threeStarTime` and `twoStarTime`. setEyeViewCamera is a private method, so its caller in the same file has to change with it. There is no new logic to test. The check is that the project still compiles and that parking still freezes the bus and switches to view 3 as before.